Loading a local player profile always waits a frame, even though nothing is fetched. Right after the game starts, the current player is not loaded yet, so callers and tests must pump frames first. A local profile should be loaded as soon as loading starts. A remote profile should still fail a frame later.

Today the load coroutine yields null before it looks at anything. Only then does it read the save from PlayerPrefs, or leave data null for a remote profile. The remote branch tests `remote && data == null`, but data is always null when remote, so that check reduces to `remote`. The cost is that every local profile becomes Loaded one frame late, which is why the player tests run frames after StartGame. My plan is to branch on `remote` first. The remote path keeps the one-frame yield, sets UserId, logs "No profile for" and stops, so it still behaves like a missing profile. The local path reads and deserializes right away and then sets Loaded and fires OnLoaded. I also pass "null" straight into GetString as the default, instead of passing null and coalescing afterwards.

This assumes the coroutine runs synchronously up to its first yield when it is started. That is probably true, but I should confirm it where the coroutine is started. The tests should drop their frame pumping and assert that Player.Current.Loaded is true immediately after StartGame, including on the first start with no saves, where the profile is new.